The single-shot modify path of the agent orchestrator falls short in several ways. A modify request does not carry the change plan's first batch of operations. Prompts ignore the execution profile, which depends on task type and streaming, and retry prompts ignore it too. A failed run reports the validation report's failure type ahead of the executor's own failure type. When a valid edit fails to apply, the files already written before the failing patch stay on disk. The response also gives no outcome describing the unapplied change. Failures should be accurate and leave a clean workspace.

In the non-plan branch, the orchestrator resolves a prompt straight from `_promptResolver.Resolve(intent, taskType)`. It loops over attempts and builds each retry prompt with `CreateRetryPrompt`. When the run fails, it sets `FailureType` to `report?.FailureType?.ToString()` first and `execution?.FailureType` second. A successful execution is mapped into the response, and its `execution.Result` is discarded after that. Later, `ApplyPendingPatchesAsync` writes the patches in a checkpoint. When one patch cannot be applied, the run is marked failed, but nothing undoes the patches written before it.

There are several distinct gaps here. First, a modify task should begin from the planner-driven intent, so the edit carries the first batch of operations. I'll reassign `intent` through a helper that prepares it, and only when `taskType == TaskType.Modify`. Second, the execution profile, resolved from the task type and `request.Stream`, has to shape every prompt. I'll wrap both the initial prompt and each retry prompt in `ApplyExecutionProfile`; if only the first prompt is wrapped, the retries would lose the profile. Third, the executor's own failure type is more specific than anything derived from the report. It should win, and only when it is missing should the type be inferred from the report. I'll use an inference helper for that case rather than reading `report.FailureType` directly, since the report may not always set it.

For the partial-write problem, the checkpoint already exists so that a task can be rolled back. The simplest fix is to call `TryRollback(taskId)` in the failure branch of `ApplyPendingPatchesAsync`, which restores whatever was written before the failing patch. I'll also update the doc comment to say so. I'm choosing this over trying to make patch application atomic, because it reuses the rollback machinery that approval already relies on. Rollback itself can fail, and I expect that is why the method is named `TryRollback`. The error message in the response must stay the apply failure, not a rollback message.

To describe an edit that was produced but never landed, I need the model's result after mapping. So I'll keep it in `executedResult`, assigned only on the success path. At the end, if the status is `Failed` and `executedResult` is set, the outcome becomes `UnappliedOutcome(request, executedResult, intent.TargetPath, response.Error)`. I'll assign it with `??=` so an outcome set elsewhere is not overwritten. The plan-step branch never sets `executedResult`, so its behaviour is unchanged. Runs that failed validation also leave it null, so they get no unapplied outcome.

Tests should pin down several things. In a multi-patch apply where a later patch fails, the earlier files are restored and the status is `Failed`. A failed apply of a valid edit produces an outcome that describes the unapplied changes. When both the execution and the report carry a failure type, the execution's type is reported. Retry prompts still carry the execution profile. A modify request runs with the prepared intent, and its target path feeds the outcome.